The monitoring channel and watchdog enums use several spellings for the same things. The cellular data channel is written as GPRS, Gprs, Cellular or NET depending on the screen, and SMS and WiFi are in all caps, unlike the rest of the code. A reader cannot tell whether these are one channel or several, and a screen that checks the wrong one will not see the channel. Every view model, including the SMS transmitter screen, should name the cellular channel one way and use the agreed Pascal-case names, with no change to what users see.

In the SMS transmitter view model, ViewAppearing does three things. It finds the SMS channel with SingleOrDefault on ChannelType.SMS. It shows fast event mode when any channel is not SMS. It shows the backup server group only when the device is dual-SIM and has a channel of ChannelType.GPRS. UpdateContext looks up the SMS channel again and uses an Any on SMS to decide whether the phone numbers are written or blanked. On a dual-SIM device, it copies the primary number into the backup when no channel is GPRS. The other transmitter screens refer to the same cellular channel as Cellular, NET or Gprs. That spread is the problem: the cellular screen's ChannelType is a different name from the one this screen tests for GPRS. Whether those names meant the same value or not, a reader has to guess. If they did not, the backup-server logic here probably never matched the channel the cellular screen manages.

The enum now has one member, ChannelType.CellularNetwork, for the cellular channel. SMS and WiFi become Sms and Wifi. In this file I switch every SMS reference to Sms, including the ChannelType property and both SingleOrDefault lookups. Both GPRS tests, the Any in ViewAppearing and the All in UpdateContext, become CellularNetwork tests. The sibling screens change the same way. The cellular screen's own ChannelType and lookups, the SMS-mode screen's Publish of ConnectionProfilesChangedMessage and its active-channel checks, the other SMS screen's Equals checks, and the WiFi screen all move to the new names. WatchdogType.GPRS and WIFI become Gprs and Wifi, and IpType.StaticIP becomes Static, so the naming is consistent throughout. Further files that reference the old names still need a look, since they will not compile until updated.

I could keep the old members as obsolete aliases, or add a helper that maps GPRS, NET and Cellular to one check. Either way the several spellings would still be there and the question of whether they are the same channel would stay open. Renaming outright lets the compiler find every use, which is what I want here.

Edge cases stay as they are. The fast-event check still counts any channel whose type is not Sms, so a WiFi or cellular channel still enables it. SingleOrDefault still returns null when there is no SMS channel and throws when there are two. UpdateContext still writes both numbers as empty strings when no Sms channel exists. The local named gprsChannelIsShown is still true only when no cellular channel exists, which its comment already explains. I leave its name alone to keep this a pure rename.

A test should build a dual-SIM device with an Sms channel and a CellularNetwork channel. The backup server group should be visible, and the backup number in the map should be the entered value. Without the cellular channel, the group should be hidden and the backup number should equal the primary. Without an Sms channel, both numbers should be written empty. A similar check on the SMS-mode screen should confirm that the failed-connection option appears only when a CellularNetwork channel is present.